When an inspection result packet comes back without a contacts object, the whole address result is lost and null is returned. Packets with no contacts should still convert normally, with relations copied only when the packet actually carries a non-empty relation list.

Right now the conversion assigns `objDomResultPacket.objGcContacts` from `ConvertToDomain(objWSInsResultPacket.objGcContacts)` and then reads `objWSInsResultPacket.objGcContacts.GcContRelationList` without first checking that `objGcContacts` exists. A packet with no contacts object throws at that point. The exception is caught below, and the caller gets null for the entire address result. Everything else in the packet is thrown away because of one optional sub-object.

The smallest fix is to test `objWSInsResultPacket.objGcContacts != null` before the relation-list checks in the same condition, so a missing contacts object just skips the relation copy. I'd rather do that than loosen the catch, which would still abort the rest of the conversion. I still need to check how `ConvertToDomain` handles a null argument, because it runs before the guard. A test should feed a packet with null `objGcContacts` and expect a non-null result. It should also cover a contacts object with a null or empty `GcContRelationList`, and one with relations, checking that they are still copied.